The flow tests cover the flow form's suggested ranges and the main-window Analyze Transaction path, but two things users rely on have no test. The first is the range offered when the summary helper hands over its single worst transaction. The second is the report's Export to Excel action (JOBS.md 21). A regression in either would go unnoticed: a wrong or empty range, or an export that writes nothing readable. I want the tests to pin both down. The worst transaction should get one range over its failing buckets, and exporting the analyzed report should produce a workbook that a spreadsheet reader opens, with the transaction's findings in it.

The multi-SLA flow test already checks that trx's suggestions cover 400 to 600 seconds, and that the second transaction has no suggestions. It never goes through FlowSummaryHelper.TFlowSummaryHelper. I extend that test instead of writing a new one because its fixture already has trx failing over those buckets. I take the first record from GetProblematicTransactions().TxSLADataCollection, which I expect to be the worst one, and pass it to GetInputSupplierForProblematicTransaction. Its first time range should hold exactly one suggestion, spanning 400 to 600 seconds. This checks that the single-SLA supplier gives the same window as the multi-SLA one and does not split it or leave it empty.

For export, the natural place is MainWindowActionAnalyzesTheTransactionChosenInTheFlowForm. By its end the report tab holds one observation for the 400 to 590 s range, so Report.ActionExportToExcel can run on real findings. The action opens a save dialog, and I answer it with ReportTemplateTests.Answers. That class is currently private to ReportTemplateTests, so I make it internal rather than copy the timer-driven dialog answering into a second class. The dialog starts in the temporary folder. Per the comment I'll write, Mono's file dialog hangs while closing on a folder of images. So I point Lra_Functions.g_UserGivenTempDir at a fresh NewDir() and put the target .xls inside it. Because that is global state, I reset it to an empty string in the finally block, or later tests would inherit the folder.

I could check the output by searching its raw text, as ServicesTests did until now. That only proves some strings appear somewhere in the file. I'd rather open the file with RCW_Excel9.ApplicationClass, take Worksheets[1], and assert on an exact cell: Rows[0][1] should be "trx". That pins the layout as well as the content. I'm moving the grid export test in ServicesTests to the same reader so both export tests use one method, and I call Excel.Quit() after each check.

The test should fix three things: the single supplier's one range of 400 to 600 s, the exported workbook's first-row cell naming the transaction, and the temp folder being restored afterwards.